The muting tools page at /tools/muting is hard to read and maintain because its state and helpers have meaningless names. The two autocomplete inputs are backed by fields called value1 and value2. Their search callbacks are Search1 and Search2. A few locals are just as vague, such as embed for a whole mute record and res/re for the results of adding a mute. Please give these clear, descriptive names that say what each one holds or does. The page's behaviour and rendering must not change at all.

The Muting component builds its UI by hand through a render tree, so the attribute calls and the few places the fields are read are what show what each field does. value1 is bound as the Value of the "Choose a server" autocomplete, whose SearchFunc is Search1. Search1 filters _servers by Name, case-insensitively. Later, value1 is matched against _servers by Name to pick the ServerID guid passed to DataCoreDTO.AddMute. value2 is the Value of the "SEARCH" autocomplete, whose SearchFunc is Search2. Search2 returns Embed.Fields[0].Value from _elements. In the list loop, any alert whose first field value differs from value2 is skipped when value2 is non-empty. So the first field is the chosen server's name and the second is a filter over the mute list, but nothing in the names tells a reader that.

I'll rename value1 to serverName and value2 to muteFilter, and name the two search methods SearchServers and SearchMutes to match. OpenInfo takes a MuteStorage but calls the parameter embed, even though it reads embed.Embed and embed._id. That is misleading, so it becomes mute. In the add-mute path, res and re become messages and message, because each KeyValuePair's Value is shown in a success Snackbar.

I considered going further: replacing the hand-written render tree with markup, or pulling the filter logic into its own method. That would touch sequence numbers and structure and carry real risk of behaviour change. The aim here is readability with zero functional difference, so this is a pure rename. The sequence numbers 83–85 and 184–186 stay the same, as do the attribute names, ResetValueOnEmptyText, and the filter comparison.

The danger in a rename is missing a reference. Every use of value1 has to move together: the Value attribute, the ValueChanged lambda, and the _servers lookup in the add routine. value2 has the same set of uses: its Value attribute, its lambda, and both places it appears in the list-loop guard. The method group conversions into Func<string, CancellationToken, Task<IEnumerable<string>>> must point at the new method names. The compiler catches any stray old name, since the fields are private and the methods are only used here. I should still search the rest of the project for Search1 or Search2 by name, in case something reaches them by string or reflection, though probably nothing does.

The field names must also not clash with anything existing. I should check there is no other member called serverName, muteFilter, messages or message in the class. Otherwise a local could shadow a field, or a lambda capture could quietly bind to the wrong one.

No behaviour changes, so there is nothing new to test. A useful regression check still covers the whole page. Picking a server from the first autocomplete should still resolve the correct ServerID when adding a mute. Typing in the SEARCH box should still narrow the list to mutes whose first field matches exactly, and clearing it should show all mutes again. Opening a mute's info dialog should still pass the embed, the _id reference, the org id and Cheating false, with the embed title as the dialog title.